Releasing a grabbed gem beside the player, whether to the right or to the left, leaves it with the wrong grid coordinates. The target tile's row ends up in the gem's X coordinate, and its Y coordinate is never set. The gem's grid position should match the tile it is dropped into, so later logic that reads the grid sees it in the right place. The release code also needs to compile against `Rectangle.Center` as it is now typed.

In both release branches, right tile and left tile, the code gets the tile's bounds from `level.GetBounds` and puts the gem's `Position` at the bounds' centre. It then writes `gridPosX` twice: first the column, then `yTile`. The second write overwrites the column with the row, and `gridPosY` is left stale. Each branch also stores `tileBounds.Center` in a `Vector2`. Since `Rectangle.Center` is now used as a `Point` elsewhere, that line needs the `Point` type. The position is built from X and Y explicitly anyway, so the pixel placement does not change.

The fix in each branch is to assign `gridPosY = yTile` and type the centre as `Point`. I'll leave the rest of the release logic as it is (`isGrab = 6`, `isFixed = false`, `grabID = -1` where present). A test should release a gem to the right and to the left and check that `gridPosX` equals the side tile and `gridPosY` equals `yTile`. It should also check that `Position` is the tile centre. Other uses of `gridPosX`/`gridPosY` probably deserve a look for the same slip.